When I tick a task on the move-schedule-task-sequence page, then search so that the ticked row drops out of the filtered list, and then confirm, the edit page does not get that task as the one to move above or below. The ticked choice should hold whatever the current search filter is.

At present, NavigateToAddEditScheduleTaskAsync looks up the chosen task in ScheduleTasksList. That list is only what the current search shows, so when a search hides the ticked row, FirstOrDefault finds nothing. The editor then gets the empty model, which it reads as "no anchor chosen", even though _selectedTaskId still holds the choice. The fix is to look the id up in _allScheduleResults, the full unfiltered set, and build the display model from that result with GetScheduleTaskDetailListItemDisplayModel, passing isSelected true and UserInfo.DateFormat. I prefer this to clearing the search before confirming, because it does not depend on what the list is showing at that moment.

_allScheduleResults may still be null if nothing has loaded, so the lookup uses null-conditional access. CancelSearchAsync passes that same field to BuildScheduleTasks, so it should be guarded too. A test should load two tasks, tick Foundation, search "electrical" until one row remains, confirm, and check that MoveAboveOrBelowTaskName contains Foundation.